The input system still publishes and listens through the old event service and logger, while the rest of the game now uses the shared event manager. As a result, pointer, pan and first-input events from input probably never reach systems that subscribe through the new manager. Level load and unload notifications may not reach input either, so input could stay off. Separately, continuous pan updates are never emitted because nothing drives them. Input should talk through the same event system as everything else, and it should report ongoing drags while a finger is down.

Right now the input system's Initialize subscribes PointerDown, PointerUp and PointerClick to LeanTouch. It first unsubscribes them so that a second call does not double them. It then registers for LevelLoadedEvent and LevelUnloadedEvent through EventService.Instance.AddListener, and it logs through LoggerService.LogPriority. Every handler publishes with EventService.Instance.InvokeEvent. That covers the pointer tap, up and down events, the pan began, executing and ended events, and FirstInputEvent. DeInitialize mirrors all of that. The comment above DragStart says that no LeanTouch drag event is subscribed, so the drag methods only run if something else calls them.

The level manager, the orders code and the publishing code are all moving to EventManager.RegisterHandler, UnregisterHandler and Send. Once that happens, anything that listens for PointerTapEvent or the pan events through EventManager probably hears nothing from input, because input still sends through the old service. It also matters for input itself. The comment says only LevelLoadedEvent sets canGetInput. If the level manager now sends level events through EventManager, input never switches on. I could leave the old service in place and forward events between the two systems, but that keeps two sets of subscribers and forces every event to be registered twice. It is simpler to move this file onto the same calls. I will also use Debug.Log for the two lifecycle messages. LoggerService is probably on its way out along with the old event service, but I still need to check whether other code uses it before I rely on that.

Second, DragExecuting is never driven, so PanExecutingEvent is never sent. I am wiring it to LeanTouch.OnFingerUpdate, and I follow the same pattern as the other handlers. Initialize unsubscribes before it subscribes, so repeated initialisation does not add a second handler. DeInitialize unsubscribes too, so no callbacks arrive after teardown. DragStart and DragEnd stay as they are and are still called from elsewhere. I will reword the summary comment so it says that DragExecuting is now the only drag method hooked up in Initialize.

There are edge cases here. OnFingerUpdate fires for every finger, every frame, while the finger is down, whether it moves or not. DragExecuting therefore depends entirely on the guard at its top, and I need to confirm that guard checks what it should. DragExecuting never sets dragActive. If DragStart is not called by whoever handles drags, the executing events could come before any PanBeganEvent. I need to check that the subscribers handle that order, and that PointerUp's dragActive check still lines up. With several fingers down, every finger will report, which subscribers may not expect. FirstInputEvent should still be sent only once per session. The migration does not change the isFirstInputGiven flag.

Other things have to change in step. The event classes used here, from PointerTapEvent to FirstInputEvent, must be types that EventManager.Send accepts. The code that listens for pointer and pan events needs to register through EventManager rather than the old service. Any code that still raises LevelLoadedEvent through the old service would leave input disabled, so I need to look for that.

A test should check several things. After Initialize, sending LevelLoadedEvent through EventManager turns input on. A simulated tap, down or up then produces the matching events for a handler registered on EventManager. A finger update produces PanExecutingEvent. FirstInputEvent is sent exactly once. Calling Initialize twice does not double any event. After DeInitialize, neither LeanTouch callbacks nor level events cause anything to be sent.